Screens that show the airfields we keep plates for cannot tell when that list changes, so they go stale until they are rebuilt. Adding a single airfield means replacing the whole list, which re-requests every airfield. There is also no way to ask the server which plate products it offers. I want three things. Listeners should be notified whenever the interested airfields change. One airfield should be addable on its own, with its plates fetched if stale. The plate product list should be fetchable in the background, with the products or the failure reported back to the caller.

Today the method that registers airfields clears registeredAirfields, refills it with AddRange, and then walks the sequence a second time to request downloads. InterestedAirfields hands out the list, but nothing signals that it changed. A caller that wants one more airfield has to rebuild the full set and pass it back, which repeats requests for airfields it already had. Nothing here queries the server for plate products at all.

For notification I'll add an EntitiesChanged event with a protected virtual OnEntitiesChanged, the usual raise pattern in this codebase. I'll raise it right after the list is refilled, so a listener that reads InterestedAirfields sees the new contents. A new AddEntity appends only when the airfield is not already in the list, and raises the event only in that case. It calls TriggerIndividualDownload either way, because that is where the staleness decision probably lives, and a duplicate add should still refresh stale plates. Contains depends on how Aerodrome compares for equality, which still needs a look.

For plate products I'll run a ServerQuery against the Plate/Products API and report the answer through a PlateProductsArrived event, carrying either the product list or an exception. The method is async void because callers fire it and wait for the event. That means every failure must be caught inside it, or an exception would escape onto the synchronisation context. So the await, the success check and PlateProduct.Deserialize all sit in one try. An unsuccessful query throws its own exception, or an IOException with NoticeNoInternetConnection when it has none. The event is raised once, after the catch. The thread the continuation runs on with runInBackground set probably needs checking, since listeners may touch UI. The file also needs System.IO for MemoryStream and IOException, and the event-args type with its two constructors has to exist.

Tests should pin down the following. Setting the list raises EntitiesChanged exactly once. Adding a new airfield raises it once; adding a duplicate raises nothing but still triggers the individual download. RequestPlateProducts raises PlateProductsArrived exactly once on success, on a failed query, and on a deserialization error, with the error carried in the args rather than thrown.